When a translation archive is imported twice, a target text that had no element text at export time gets created again on the second import. The same element, text type and language then has two target texts. Re-importing the same archive, for example after a retry or a second round of corrections, should update the text the first import created, leaving exactly one target text per element, type and language.

Right now the import decides between insert and update only by looking at targetEt.ElementTextID. When the export had no existing target text, that ID is Guid.Empty, so the import takes the insert branch and makes a new ElementText with a fresh Guid. Nothing writes that new ID back into the archive, so a second import of the same archive still sees Guid.Empty and inserts another row. That duplication is the bug.

I'll resolve the ID before branching. If the archive carries a non-empty ElementTextID I keep using it. If it is empty, I query context.ElementText for an existing row matching ElementID, TextType and Language and take its ElementTextID, which falls back to Guid.Empty when there is none. The update branch then has to use this resolved ID everywhere it now uses targetEt.ElementTextID: when loading the existing ElementText, in the "not found … skipped" message, when loading ElementTextData, and when adding new ElementTextData. I'd rather not change the export to embed a placeholder ID, because the lookup also handles archives that were already exported.

For the test, I'll save a de-DE text on a single element and export it to en-US with UseSourceTextOrEmpty, so there is no target text yet. Then I parse the archive and import the same item twice, checking that both imports succeed. Filtering with en-US as the source language should then return exactly one text, for that element.